When letters of the hidden word are placed onto objects tagged CRASH, the last object in the pool is never picked while other objects remain. The placement is therefore not fully random. Every crash object should be able to receive a letter, so layouts vary fairly across seeds.

In GAME, a loop runs over each character of the mixed word from WordMixer.Mix. For each character it picks an index with UnityEngine.Random.Range(0, baseArr.Count-1). The int overload of Range already excludes its maximum, so subtracting one as well means the final entry of baseArr is never chosen while others remain. The comment next to the call even says so. The fix is to pass baseArr.Count as the upper bound so every index from zero to Count-1 can come up, and to reword the comment to match. I keep the rest of the loop as is, including the FontContainer null check. When only one object remains, Range(0,1) still returns zero, so that case stays correct.

For the test, I load scene-02 under a few fixed seeds and check after two frames whether the last CRASH-tagged object's FontContainer reports hasChar(). Each seed starts from a fresh host. The loop stops at the first seed where it does, and the test asserts that this happens within six seeds. This assumes that the object order from FindGameObjectsWithTag matches baseArr's order, which I should probably confirm.